When a skill-use message arrives while the local main character's control object does not exist yet, or no longer exists, the handler crashes with a null reference. It should instead skip the other-player show path quietly so message handling keeps working during those transitional moments.

The handler looks up the caster through CharacterManager. It then decides whether to call SkillUseCheckManager.Show for another player whose mesh is hidden. The condition compares m_ProtoObj.casterid against MainCharacter.instance.m_control.m_info.m_ID. It only checks that caster is non-null, never m_control. If a skill message comes in before the main character's control is set up, or after it is torn down, the dereference of m_control throws. This probably happens during loading or scene changes.

The smallest fix is a null check on MainCharacter.instance.m_control, placed in the same short-circuit chain before the ID comparison. When there is no control, we can't tell whether the caster is us, so skipping Show is the reasonable choice. The rest of the condition stays as it is. I'm assuming MainCharacter.instance itself is always present. That is worth a look, along with m_info. A test should send a skill message with a null m_control and expect no exception and no Show call.